Two library-driven behaviours need to be pinned down with tests. When a port such as SAE-6 on face B is connected to the side port of a cartridge cavity like CV08-2 on face A, with the add-in's tool-library setting on, the connecting drill should be a real drill from the tool library. Here that is the largest one below the side port's 14.3 thread, 12.7, and it should reach CV08-2's axis 50 mm in. Moving a slot on CV08-2 within the cavity's largest drill (its MaxCircle12Dia of 14) must not be refused. The library-read test also has to read the 7.5 diameter at the index where it really sits.

The library test reads the second child of a cavity list and checks its port application name, cavity X dimension and a circle diameter of "7.5" through GetCircleDia(12). The index 12 probably mixes up the MaxCircle12Dia naming with the index of the circle the data holds. The 7.5 value is the cavity's first circle, so the check should read GetCircleDia(0). I still need to confirm how CavityData indexes its circles. Whatever the answer, the assertion should state the real index rather than lean on a lookup that happens to fall through to the right value.

The connect job is where the tool library matters most. When a port is connected to another cavity's side port, the drill must be narrower than the target's thread. For CV08-2's side port that thread is 14.3, so the limit is 14.2999. With the add-in's setting on, the drill should be the largest library drill at or below that limit, which from the library is 12.7. It should not be a computed diameter that no shop tool matches. The depth matters as much: the drill must reach the cartridge's axis. With C1 at 50 on face A and P1 on face B, that axis is 50 mm in. I set the test up through the real dialog: ConnectToCavity, then pick "P1-PORT face", then "C1-CV face", then cmdOK. Driving it this way exercises the picking and the form, not just a helper. Afterwards I read P1-PORT back and check GetDrillDia is "12.7" and GetDrillDepth is 50.0 to four places.

The slot move test covers the guard on MoveCavity. A slot drawn on C1-CV with DrawSlotFeature may move only as far as the host cavity's largest drill allows. For CV08-2 that limit is its MaxCircle12Dia of 14. I draw a small slot, move it by 2 in X through frmMove, and expect no message box: AnswerMessageBox should come back Null. A refusal would mean the guard measures against the wrong circle, probably the same indexing confusion as in the library test.

Both new tests depend on InsertJobsTests.InsertLibraryCavity producing cavities with correct depths and circles, which the insert-jobs tests check separately. They also rely on the tool library database being found next to the cavity library. I am assuming the setting that enables library drills is on in the test host. That needs a look before I rely on it, because with it off the connect would size the drill differently and the 12.7 assertion would test nothing.

I add no refusal case for slots, because this change is about the false refusal. I also leave out other cavities: CV08-2 with SAE-6 gives a clear threshold between 12.7 and 14.3, which is enough to tell a library pick from a computed size.